Calling Update on a product-history record after changing any of its properties does nothing. It returns 0 and the stored row keeps its old values. The only time it "works" is when nothing was changed, which makes editing a loaded record through this class impossible. Update should find the row the object was loaded from, or last saved to, and write the new values there. A second edit and save on the same object should also work. Objects that were never loaded from the table should keep behaving as they do now.

Update builds one statement that sets all 58 columns and filters on all 58 columns. Both clauses use the same parameter names, such as @Pdt_Type, and each name is bound once from the current property values. So the WHERE clause looks for a row that already holds the new values. Once a caller changes anything, that row usually does not exist, ExecuteNonQuery reports 0, and the real row is left untouched. If another row happens to hold exactly the new values, it is the one that gets "updated", to the same values.

The cause is that the object has no memory of what the stored row looked like. The fix is to give the WHERE clause its own set of values. I'll keep a snapshot of the record, taken by the class's existing Clone, in a private field called _original. I'll bind the WHERE columns to separately named @ORG_ parameters read from that snapshot, and the SET columns stay bound to the current properties. I'm choosing a full snapshot over tracking only the changed columns because the table has no key this class knows about. Matching on all columns is already how rows are identified here, so the snapshot simply supplies the right values for that match. The per-column select flags only concern searching, and the comment notes that SET ignores them, so they aren't a substitute for this.

The snapshot has to be taken wherever the fields are filled from a data row. That means after the 58 assignments in the instance load method, and on the new item in the method that builds and returns an item from a row. After Update, I refresh it only when the row count is above 0. That way a second edit on the same object matches the row as it now stands. A failed or exceptional update leaves the old snapshot in place, so a retry still targets the stored row.

For an object that was never read, _original is null, and I fall back to the object itself for the @ORG_ values. That reproduces today's behaviour exactly, so callers that build an object by hand and call Update to match identical values see no change. The load method's comment says the number of matching rows can exceed the single row whose values the fields hold. The snapshot is of that one row. Because the WHERE still compares every column, rows that are exact duplicates of it will all be updated and counted, as before. I also need to check what Clone copies. If it copies _original along with everything else, each snapshot would keep a reference to the previous one, and that chain is worth cutting if so.

The values come back through Convert.ToDouble and the other conversions, and are bound straight back into the WHERE clause. They should compare equal to what is stored, but floating-point columns are where a mismatch would show up first.

A test should load a row, change one field such as Pdt_Name, and call Update. It should get 1, and the table should show the new name with no row left holding the old one. A second change and Update on the same object should also return 1. An update that matches nothing should return 0 and leave the snapshot alone, and an object that was never loaded should behave as before.